The format manager's vocabulary has been reworked: controller modes, area flags and format types now have new names. The dialog for choosing a format still asks for these things by their old names, so it no longer builds against the updated format manager. It also risks showing the wrong areas or formats. The dialog should list the same areas as before: the system areas, the group areas in brackets, and the user areas. It should offer list formats in quick-print mode and letter formats in the letter modes, and it should resolve the chosen file name the same way.

Today the dialog gets a controller from `_formatMananger` using `FormatManagerModes.FormatController`. It builds the area list from three flags, `CoreStandard`, `EloStandard` and `UserPredefined`. It queries format names and file names with `FormatType.QuickPrint` and `FormatType.SingleLetter`. The format manager's enums have been renamed around that dialog, and the other callers already use the new names. The copy/delete dialog uses `ManageSourceAreas` and `ManageDestAreas`, the macro lookup uses `NormalSourceAreas` with `LetterMacro`, and area queries elsewhere use `Users`, `Groups` and `System`. The old names this dialog uses are probably gone, so the dialog has to move to the new names.

The main decision is how to map each old name, not just whether a new name exists. This dialog is an ordinary user-facing chooser, not the management dialog. It only reads formats, and it never copies them into a destination area. So the controller mode should be `NormalSourceAreas`, the same mode the macro lookup in the helper now uses. The `ManageSourceAreas` and `ManageDestAreas` modes would tie an ordinary format choice to management permissions, and that is not the intent here.

For the areas, I keep the dialog's existing three groups and map each one to its new flag. The first call, under the "Standard" comment, becomes `FormatAreaFlags.System`. The bracketed group, still labelled "ELO Standard" in the code, becomes `Groups`, which keeps its `OrderBy` and the `[name]` wrapping. The "Benutzerdefiniert" group becomes `Users`. The final `areaList.Sort()` stays, so, as the comment notes, the bracketed entries still end up mixed with the others. I am not changing that ordering here.

For format types, `QuickPrint` maps to `FormatType.List` and `SingleLetter` maps to `FormatType.Letter`. This applies in every place the dialog uses them: the quick-print and default branches of the name query, the single-letter branch, the serial-letter template loop, and the `GetFormatFileName` calls. The serial-letter template branch still filters letter formats through `singleLetterController.IsWysiwygFormat`, so only the type name changes there. The dialog's own `DlgChooseFormatMode.QuickPrint` and `SingleLetter` values belong to the dialog, not to the format manager, so they keep their names.

The edge cases stay as they are and I need to keep them intact. The name query strips the brackets from group areas. The file-name lookup passes `cbArea.SelectedItem` with its brackets still on, so the controller presumably still handles that form under the new mode, and I should check that in its implementation. The e-mail modes go through `SingleEmailFormatHelper` and set no file name, so `FormatFileName` stays empty for them. The restore logic in the constructor, where a single blank name triggers loading both stored names, is not affected.

A test should check the new mapping end to end. The area list should contain the system areas, the group areas in brackets and the user areas. In quick-print mode, format names should come from the list type with the brackets stripped from the area, and in the default branch they should come from the list type with the area passed as given. Both single-letter and serial-letter template modes should resolve the file name through the letter type. Serial-letter templates should still include only WYSIWYG letter formats. It would also be worth checking that a group area selected with brackets still resolves to a file name under `NormalSourceAreas`.